Copying a quote's articles into a cart with StateId 2 should change the quote's state once, after all its articles are copied. Today the state update runs again for every copied article, and it also fires for documents that are not quotes. Quote state should change exactly once, and only for quotes.

Right now `UpdateQuoteState` is called inside the per-article branch that adds an item to the cart, right after each add, whenever `data.StateId == 2`. A quote with several articles therefore gets its state written once per article, with the same arguments each time. The check also never looks at which page the copy came from. Any source document sent with StateId 2 could trigger a quote state change, even though the comment and call are meant only for quotes. The call also sits only in the first branch, so articles that take the `else` path never reach it.

I'll move the call out of the per-article handling so it runs once after all articles and their attributes are processed. I'll guard it with `data.PageId == 5 && data.StateId == 2`, since page 5 is the quote page. One consequence needs checking: the state update now runs even if no article went through the first branch. A test should copy a multi-article quote with StateId 2 and expect a single state change. It should also check that a non-quote page with StateId 2 leaves quote state alone.